The merchant-assistant business classes call data-access groups such as DeliveryDI, PurchaseOrderDI, ReceivingDI, RequestDI, SheetDI and UpFlagDI by their short names. Those names need to resolve reliably to the groups under JalvaRen.Middleware.Data.MerchantAssistant while CommonBLL is reorganised. The goal is that the project builds cleanly and that merchant-assistant requests dispatched by method name still work.

This file sits in JalvaRen.Middleware.Business.MerchantAssistant and refers to the DI groups by short names like PurchaseOrderDI and UpFlagDI. The sibling CommonBLL file is becoming a partial class, so its members are probably spread over several files. How those short names bind then depends on each file's usings and on what else the surrounding namespaces contain, and that is fragile. Fully qualifying every call site would work, but it is noisy. Instead I add one alias per group to Data.MerchantAssistant.*, and I do the same in the other business files that use them, so every file binds the names the same way. I still need to check that no enclosing-namespace member with the same name takes precedence over a file-level alias here.

In the catch block I also drop the explicit type argument on CommonDealReturnModel.Fail<string>. It is inferred from ret, which is a ReturnModel<string>, so the failure shape stays the same: code -9 with ex.Message. The other files get the same cleanup. A test should drive Execute with "MerchantAssistantRequest" and check two things: a known method returns Data, and an unknown one yields StatusNo "-9" with "接口不存在".